Saving a final together with its details returns null, even though the save succeeds. Deleting a final that has loaded details returns false, even though the row is gone. Callers treat these results as failures. Both operations should report success whenever the write goes through.

Right now the save path returns Entity only when dbContext.SaveChanges() reports exactly one written row. The delete path returns true only when removedEntries is exactly one. SaveChanges counts every row it writes, and that includes the child detail rows that go out with the final. So any final with details lands outside the equality check. The insert then returns null and the delete returns false, even though the database work finished. The existing comments already admit this.

The fix is to treat any positive count as success: insertedEntries > 0 and removedEntries > 0. I'm choosing this over trying to predict the exact row count, for example one plus the number of details. A predicted count breaks when cascades or tracked side updates touch extra rows.

A count of zero still means nothing was written, so that case keeps returning null or false. Tests should check four cases. Saving a final with several details returns the entity. Deleting a final with loaded details returns true. A final with no details behaves as before. A write that changes nothing still reports failure.